Prevent occurrence saves record the user named in the request's UserId header rather than the user the caller signed in as. A client can therefore attribute the record to someone else. Records should always carry the signed-in user, whatever the header says.

Today the prevent-occurrence actions read the request body, then set cUserId by converting the "UserId" request header. They take cOrgId and cStoreLocationId from headers the same way. The same block appears in four actions, so all four need the same fix. I plan to read the user from the authenticated principal's "UserId" claim instead, using HttpContext.User.FindFirst. OrgId and StoreLocationId stay header-based. Their header reads remain as they are, and I'm leaving that question open here. If the claim is missing, FindFirst returns null and Convert.ToInt64 of a null string gives 0, so nothing throws at that line.

The test should build a caller with the TokenCaller helper and set a conflicting UserId header of 7. It then runs SaveOrUpdatePreventOccurrence and asserts that cUserId is 2, which is probably the token user given the neighbouring test. Because cUserId is a non-public instance field on PreventOccurrenceController, the test reads it through reflection.